When the FendeNex digital native control cannot find a device on the requested port, the exception reads "No FendeNex digital at ." with no port name, so users and logs cannot tell which port failed. The message should name the port that was probed.

In the connect path, FindFendeNexDigital(portName) returns a device name, and the ArgumentException fires exactly when that name is null or empty. Yet the message concatenates deviceName, which is guaranteed to be empty in that branch, so the port is always missing from the text. I am switching the message to use portName, which is what the caller asked for and what the "portName" parameter argument already points at. The new FendeNexDigitalController calls Connect(null, true) and logs exceptions as warnings, so a null portName is a real case there. It then just yields an empty spot in the message, which still needs a look if a clearer wording is wanted.

While I am in this file, I am pinning Version to System.Version with a namespace-level alias. The controller code now works alongside an OpenInterface.Version type, so a bare Version here could probably resolve ambiguously. The base class's Version property must stay System.Version, because the controller reads Major and Minor from it. A test should check that the exception message contains the given port name.